The HUD throws null reference errors every frame once the player object is destroyed, for example during a scene change, because it still tries to read the player's health and currency. It should simply show nothing until a player is available again, without errors.

Right now OnGUI writes player.health into healthBar.value, and FixedUpdate advances timeSinceCurrencyChange and steps the displayed currency toward the real amount. Both use player without checking it. When the player is destroyed, the field becomes null in Unity's sense, so both callbacks fail on every call until a new player turns up. No comment in OnGUI says Update is where a player is found again, so whether Update already tolerates a missing player still needs a look.

The simplest fix is an early return at the top of OnGUI and FixedUpdate when player == null. Leaving the currency timer frozen while no player exists seems reasonable. The existing test should destroy the player and then run frames, say 60, so that any exception in these callbacks fails it.